A problem's equation text uses the raw procedure, such as "*", while the heatmaps key their entries by the display symbols. As a result, per-equation lookups against the heatmaps miss. Equation should produce text whose keys match the heatmaps. That way, stats for each problem are found.

Right now Equation builds its string from the raw `procedure` field in all three blank positions: "?" before the operator for position 1, "?=" for position 2, and "=?" otherwise. `prettyProcedure()` already exists to give display symbols. Its doc comment even says Equation deliberately keeps using the raw form, like "*". That is the cause of the mismatch. The heatmaps are probably keyed by the pretty symbols, so an equation string with "*" will never find its entry.

The fix is to call `prettyProcedure()` in all three branches of Equation and to rewrite the doc comment to say Equation uses it so its keys match the heatmaps. I prefer this over converting the heatmap keys back to raw symbols, because display text and keys then share one source. I still need to look at whatever else compares Equation output, for example saved attempts or server payloads, because any of those may expect raw operators. I also need to check whether `FullEquation` should change the same way.

A test should check that a multiplication or division problem's Equation, for each blank position, finds its heatmap entry.